If the USB thrust stand is unplugged while a real-time capture is running, the app does not handle it cleanly. The capture should end on its own, with the stand button going back to its disconnected colour, the status text cleared and the Apply button reset to "APPLY". The samples already logged must stay in the output and in the log file, unchanged. Plugging the stand back in should reconnect without a restart, so a lost cable does not cost the user their data.

The existing stand tests in UsbStandTests drive the form through the Ui helpers. Ui.Stand can serve a file as a live stand with a delay, and the connection state shows in Button_GLCD_THRUST_STAND.BackColor: Green when connected, Brown when not. What I do not trust is the path where the device vanishes while a real-time capture is running. The reading loop probably hits an I/O failure and either hangs, reports an error, or leaves the form stuck in capture mode with a stale status and a button still showing its running label. I need to look at how the capture loop and the device watcher work together. Whatever signals the disconnect has to stop the capture through the same teardown that a normal stop uses, so the UI state and temp.log get finalised the same way. A separate error path could easily leave them half done.

The test simulates the unplug by moving the stand file away partway through a capture, after at least 20 rows have arrived. It then pins down several things. The button turns Brown, Label_Status is empty and Button_Apply reads "APPLY". The row count stays the same after a further 300 ms pump, so nothing keeps writing. The count is below the full sample, which proves the capture really ended early. temp.log holds exactly the first N sample lines of the source file, in order, with no gaps or duplicates. Finally, moving the file back must turn the button Green again, so the watcher keeps polling after the disconnect instead of giving up.